In CAreaParedGolpeable, the method that projects a map position onto the hittable wall's base names its working vectors tVector, tVector2 and tVector3. Those names hide what the math does. A reader has to trace every use to work out which vector is the ray, which is its origin, and which is the 12-unit perpendicular offset from the wall. The locals should get descriptive names that match their roles, in line with the naming already used elsewhere. Behaviour must stay exactly the same. This is purely about readability, so the intersection and snapping logic can be reviewed and maintained with confidence.

The method converts vPosMapa to world space twice, at heights 100 and -100, and builds a 2D ray from pNewPos to pNewPos2. The ray's direction goes into tVector and its origin, pNewPos, into tVector2. It then takes the wall base and builds tVector3 as the perpendicular (dy, -dx) of the base, normalizes it and scales it to 12. It intersects the base segment with the ray line. If lambM is outside 0..1 it snaps to the matching end, keeping that end's height. Otherwise it uses the larger of the two base heights. Finally it adds the offset to pDestPos.x and y before calling FindSector3D. None of that is wrong. The problem is only that the generic names make the roles opaque.

I'm renaming them to vRayo for the direction, vOrigenRayo for the origin, and vDesplazamiento for the offset. That follows the Spanish prefixed style the surrounding code already uses (vBaseIni, vPosMapa, pDestPos). The same kind of rename is happening in CAreaLinea, where vRayo is used too, so the two area classes read alike. I considered extracting a helper for the perpendicular-offset computation. I'm rejecting it because it would widen the change beyond a rename and risk touching behaviour.

Every use of each local has to move with it: the normalize and scale calls, both arguments to GEOM_CalculateSegmentLineIntersection, and the two additions to pDestPos. Argument order must not change, because swapping origin and direction would silently break the intersection. No public surface changes, so there are no callers to update. A test should check that, for a fixed wall and map position, the resulting pDestPos is identical before and after the rename. It should cover lambda below 0, between 0 and 1, and above 1, and confirm the 12-unit offset is still applied in each case.